CommonUserData writes its gameplay limits as bare literals. The power-ball cap 99999 and the energy cap 30 each appear at several separate spots, and the 60-second energy recovery interval is a literal too. The same numbers also turn up in other controllers, for example the fixed energy gift and the debug energy refill. If one of these values is tuned, every copy has to be found and changed by hand, and a missed one quietly changes behaviour. The caps, the recovery interval and the starting energy should each be defined once in the project's shared definitions and read from there.

Right now CommonUserData hardcodes its limits. The powerBall setter and PlusPowerBall both clamp to 99999u. The energy setter and PlusEnergy clamp to 30u. The recovery routine builds a TimeSpan of 60 seconds and uses an energy >= 30u check to restart _recvTime from now. InitUserData starts energy at 30. The comments already treat these as one value ("the same cap that the recovery loop stops at"), but nothing in the code ties them together. Outside this class, TitleManageController probably relies on the same 30 when it calls PlusEnergy(30) and sets energy = 30 for debug.

I'm putting the values in the existing Define class, which already holds shared values like PRESENT_TYPE_ENERGY and PAGER_NEXT. I'm not adding private consts inside CommonUserData, because other controllers need the same numbers and a private const can't be shared. I'm not moving the clamp into a helper either. That would be a behaviour refactor, and this is only about naming the numbers. The new names are POWERBALL_MAX, ENERGY_MAX and ENERGY_RECOVER_SEC. ENERGY_MAX and POWERBALL_MAX have to be uint, or implicitly convertible to it, so the comparisons and assignments against the uint fields compile. ENERGY_RECOVER_SEC has to be an int for the TimeSpan(0, 0, seconds) constructor. InitUserData's start value becomes ENERGY_MAX too, since starting full is the intent.

Behaviour must not change. The clamps stay strictly greater-than, and the recovery check stays greater-or-equal. The existing wrap-around caveat in PlusPowerBall also stays as it is. TitleManageController switches to ENERGY_MAX in the same way. Tests should pin down these points:
- setting or adding past the cap yields exactly the cap;
- a new user starts at the energy cap;
- one recovery interval of elapsed time restores energy as before;
- at the cap, the timer resets to now.